In this user control, the confirmation prompts for deleting the logo, replacing the logo and saving the default technician compare the answer by casting both sides to int instead of comparing DialogResult values directly. This is noisy and hides the intent. The checks should read as plain enum comparisons, and each prompt must keep exactly its current Yes/No behaviour.

Today DelImage, the image-replacement path and btnSalvaTecnico_Click each cast the return of MessageManager.ShowQuestionBox to int and compare it with (int)DialogResult.Yes or (int)DialogResult.No. Comparing two enum values by their underlying ints gives the same result as comparing the enums themselves, so the casts add nothing. They probably also hide that ShowQuestionBox already returns DialogResult. I want to drop them and compare directly, which matches the same cleanup in other places that compare TipiArchivio, TipiUscita and TipiGAC without casts. I still need to confirm that ShowQuestionBox really returns DialogResult and not some other enum or an int. If it does not, the direct comparison will not compile, and I would have to adjust the comparison instead of forcing a cast.

Behaviour must stay the same. Delete and save go ahead only on Yes, so No, Cancel or closing the dialog skips them. The replace path returns early only on No, so any other answer still goes on to replace the image. Nothing else in the file needs to change. A test with a stubbed question box should pin down these three paths for Yes, No and a third result such as Cancel.